The property-editor pages pass bare numbers such as 220, 221, 222, 224, 226 and 230 to CommonControl.SetTextProperty when they set up the FTP send page's text boxes. Nothing says which property each number means, and a typo or renumbering would quietly apply the wrong input limits to a box. The calls should name their property through the existing RecProperties.PropRecKind values, as GetValue calls already do, so readers and the compiler can tie each box to its property.

In the FTP page's setup, the server address, user name, password, server directory, send interval and alarm directory boxes each get their text settings from SetTextProperty, which takes an int id. Right now those ids are literals. The only clue to their meaning is a trailing Japanese comment. Elsewhere in these pages, GetValue already casts a RecProperties.PropRecKind member to int. So the enum is the established way to name a property, and these calls are simply out of step with it. I'll replace each literal with the matching member: SrvFtpServerAddress, SrvFtpUserName, SrvFtpPassword, SrvFtpIntSrvDir, SrvFtpIntervalNum and SrvFtpAlmSrvDir.

I'm keeping the (int) cast rather than adding an overload of SetTextProperty that takes the enum. An overload would touch the shared helper, and the cast matches how GetValue is already called. What matters is that each member's value equals the literal it replaces, so behaviour doesn't change. I still need to check in the enum that, for example, SrvFtpIntSrvDir is 224 and SrvFtpIntervalNum is 226. If any member is missing, it has to be added with the same number. The same cleanup belongs in the HD600 FTP page, the NTP, DDNS, mail, PANP, user-admin and preset pages, which carry their own literals. A test should confirm that each text box still gets the same max length and input restrictions as before.